Several GUI files refer to types through short, partly qualified names that depend on how the compiler happens to resolve them. In one control that shows diagnostic values, the oil interval unit and the measured speed line refer to the distance and speed unit types under a bare `BaseUnits.` prefix. That is fragile and probably ambiguous or broken in the current build. These references should resolve clearly and reliably. What the screen shows must not change: the "km" unit for the oil interval, and the measured speed with its unit and percent deviation.

The control sets the oil interval unit text with `BaseUnits.DistanceValue.GetUnitString(...km)`. Its periodic refresh reads `DisplayMeasuredSpeed` and `ActualSpeed` as `BaseUnits.SpeedValue`. It then builds the measured speed text from the measured value with two decimals, the current speed unit string, and the percent deviation in brackets. For a set speed of zero it shows "-" in place of the deviation. The code sits in `MCU_VI.GUI.Controls`, and the types it means live in `MCU_VI.Logic.BaseUnits`. So a bare `BaseUnits` prefix only works if name lookup happens to reach that namespace. If some other `BaseUnits` becomes visible from the GUI namespaces or their imports, these lines bind to the wrong thing or fail to compile. That is probably the trigger here.

I will write the prefix as `Logic.BaseUnits`. From inside `MCU_VI.GUI.Controls`, lookup walks out to `MCU_VI` and finds `MCU_VI.Logic.BaseUnits` directly, so the reference no longer depends on what else is in scope. Another file takes a different route: it imports `MCU_VI.Logic.BaseUnits` and uses `DistanceValue` bare. I could do that here too, but bare `SpeedValue` and `DistanceValue` in a control full of other names seem more likely to collide. The explicit prefix keeps the edit to the four places involved and is clear to a reader.

This belongs with a wider cleanup of name resolution in the GUI. Redundant `Service.` prefixes on `OptionsManagement` go. Unused static usings are dropped. A `using` for the time value converter namespace is added so `TimeValueConverter.FormatTime` can be called directly. A static import of `Upgrades` is added in two controls. An explicit `(uint)` cast goes on `SecondsToShow`. None of these is meant to change behaviour. I still need to check the rest of this control for other bare `BaseUnits.` uses.

The logic must stay the same. The deviation is still `(|measured / set| - 1) * 100` formatted "N2", so 10.2 against 10.0 still gives 2.00. A set speed of zero still gives "-". The test that matters first is that the project builds with no ambiguous references. After that, a check that the measured speed line and the oil interval unit render exactly as before, including the zero-set-speed case.